The worker method that reads calibration data back from the device is spelled "DoGetCalibtationWork", a typo for "Calibration". The misspelling makes it harder to search for and easy to mistype. The name should be spelled correctly everywhere it appears, with no change in behaviour.

Right now, when the calibration read starts, this file builds a Worker around OpenHIDHandle and points a ThreadStart at calibrationWorker.DoGetCalibtationWork. It then starts the thread and busy-waits on IsAlive. The method is declared as public on the worker class in another file. A comment in the send path also names it, because the six-byte point layout and the 0, 6, 2, 8 ordering have to match the unpack order. I'll rename the declaration to DoGetCalibrationWork and update both this ThreadStart and that comment, so the name reads correctly everywhere.

A plain rename is enough. An alias keeping the old name would just keep the typo alive. The thread setup, the wait loop and the unpacking logic stay untouched. Because the method is public, I still need to search the whole project for other callers of the old name. Any I miss would be caught at compile time. There's nothing behavioural for a test to check beyond a clean build and a calibration read that still returns points in the same order.